The method that builds the earthwork report settings property grid keeps each entry's type-converter attributes in a local variable called `sah`. The name says nothing about what it holds, so anyone reading or editing this long run of near-identical setup blocks has to work out its purpose from how it is used. Please give that local a name that plainly describes its contents, so the setup code reads clearly. The property grid must behave exactly as it does now: same entries, same groups, same converters, same change handlers, and the same conditional entry.

The method removes the automatic display options and report selection entries and then builds a series of `PGObjectData` entries for the takeoff report settings. Each block assigns a fresh `List<Attribute>` holding one `TypeConverterAttribute` to the local `sah`. It then builds the entry from a `TakeoffReport` value, a localized name and description, the current group string in `EarthDataGroup`, that list and `false`, and subscribes a per-property `ValueChangeEvent` handler. The first entry, for saving the difference model, uses `Brimeto.Properties.BooleanConverter`. Every later one uses `ShowHide_BooleanConverter`. Partway through, `EarthDataGroup` is reassigned, first to the report options group and then to the report sections group.

The problem is only readability. `sah` is an unclear abbreviation, and since it is passed in the same argument position about a dozen times, readers have to keep decoding it. I'm renaming it to `attributes`, which says exactly what it holds: the attribute list handed to each `PGObjectData`. I'll rename the declaration and every assignment and use together, including the one inside the conditional block that adds the include-cost entry, so no stray `sah` remains.

The repetition suggests a larger cleanup, such as a small helper that builds the converter list, or a table-driven loop over the entries. I'm not doing that here. The task is a naming fix, and a structural refactor would make the change much harder to check. It could also disturb details that are easy to get wrong: the first entry's different converter type, the points where `EarthDataGroup` changes, and the one entry that is added only under a condition. I'm also keeping the fresh list per entry rather than sharing one instance. `PGObjectData` probably keeps the reference it is given, and entries that share a mutable list could affect each other if anything changes it later. The new name should leave that pattern exactly as it is.

Before renaming, I need to check that `attributes` doesn't clash with anything in scope. A class field, property or parameter with that name would either fail to compile or, worse, compile while being silently shadowed. If one exists, `this.` qualification or a slightly different name would be needed. I should also look further down the method, past the `pgoList` declaration, to confirm `sah` isn't used there. If it is, those uses have to be renamed as well, or the build breaks.

Nothing outside the method should need to change. The variable is a local, so callers, resource strings and the `ValueChangeEvent` handlers are unaffected. The conditional around the include-cost entry, the group reassignments and the converter types all stay as they are. Only the identifier changes.

Since behaviour is meant to be identical, the main check is that the project compiles and that existing tests covering this settings page still pass. If a test exists or is added, it should pin down the observable result of this method: the set of `PGObjectData` entries produced, their group names, the converter type on each (the Brimeto boolean converter on the save-difference-model entry, `ShowHide_BooleanConverter` on the others), and that changing each value raises its handler. It should cover both outcomes of the conditional entry, so that a slip inside that block would be caught.